The notification schedulers use opaque local names such as nsbt, cc, h and cu for the state object and the value being checked. This makes the check-then-save logic hard to read and review. Give these locals descriptive names without changing any behavior.

In PersonalTimeAwardScheduler the loaded NotificationState_PersonalTimeAward is held in a local called nsbt. The name says nothing about what it is. The method asks the state whether the gained level should be celebrated. Only when that is true does it record the level as notified and write the state back through Notifications_State_Manager. So a skipped level stays eligible later. Renaming nsbt to state makes that read-modify-write pattern obvious, and the existing comment already explains the timing.

This is a pure rename, so the calls, their order, the condition and the return value stay exactly as they are. The same naming problem exists in the rank promotion, invite days and Chrome extension schedulers. I am renaming those too, using state for the persisted object and rank, daysEarned, isMissing and requiresRefresh for the checked values, so the schedulers read consistently. I need to catch every use of each local so nothing is left referring to an old name. The build should confirm that. The existing scheduler tests, if there are any, should pass unchanged, since nothing about when notices show or what gets persisted should change.